The Scenario 3 transitions (Mr Smith after his operation) are hard-wired to a Scenario 3-specific lookup on the scenario manager. They do not act on whichever scenario is actually running. The follow-ups tied to them can misbehave when that lookup does not yield the live scenario object. These follow-ups are hiding the colleague who borrows the glucometer, teleporting nurse Anna between the patient and the station, and the vomit and complaint dialogues. The transitions should act on the scenario that is currently running, so that Scenario 3 can be played end to end, including in the automated room builds used for tests.

In each Scenario 3 branch of the transition handling, I find the ScenarioManager object and call GetScenario3() to get a typed Scenario3. Then I call GetObjectBorrowColleague, TeleportNurseToPatient, TeleportNurseToStation and similar methods on it. This couples TransitionManager to one concrete scenario class through a dedicated getter. If that getter does not return the live scenario, every fade-out that ends in one of these transition types breaks. That could be because the scenario was set up some other way, for example by a scene builder that creates the Scenario3 component directly. The handover, the vomit sequence, the complaint and the tube dialogues would all fail.

I want these branches to ask the manager for the current scenario instead and call the same methods on it. I would rather not add a shared interface yet. The other scenarios do not have TeleportNurseToStation or GetObjectBorrowColleague, and forcing them to would spread Scenario 3 concerns. A cast to Scenario3 would keep the coupling. Typing the local as dynamic keeps the call sites unchanged and binds at runtime. The cost is that a misspelled method or a wrong scenario now fails at runtime, not at compile time. I still need to confirm that GetCurrentScenario returns the running scenario object and that the project can use dynamic binding.

The rest of each branch stays as it is. I make the same substitution at every site: the colleague-borrow close, the teleport to patient, the teleport to station, the vomit handling, the vomit complaint and the branch after it. The order also stays the same. In several branches the scenario is still fetched before the scenarioManager null check, so a missing manager behaves as it does today. This change does not touch that ordering.

Alongside this, the room builder needs to register "room_module1_scenario1". It should build the Scenario3 object with its rope manager, bed remote, nurse Anna, her station and patient locations, the dropzones, and hidden objects such as the borrowing colleague. Tests should check that after the handover dialogue Anna ends up at the station position. They should check that finishing infusion and catheter moves the scenario state to one. They should also check that leaving the patient untended escalates through the complaint dialogues to the end scene.